The enum backing classes for IfcDuctSilencerTypeEnum, in both the Ifc2x3 and the Ifc4 editions, keep their constants in private fields with meaningless names like dbr, dbs and dbx, and keep the list of all constants in a field called a. To find which field holds ROUND or NOTDEFINED, a reader has to trace the constructor calls. This makes reviewing and maintaining these classes slow and error-prone. The fields should carry names that say which constant they hold. Behaviour must not change: same names, same ordinals, same values() order, same property results.

Each edition has its own IfcDuctSilencerTypeEnum_internal class extending java.lang.Enum. The static setup method builds five instances: FLATOVAL with ordinal 0, RECTANGULAR 1, ROUND 2, USERDEFINED 3 and NOTDEFINED 4. It stores them in five private static readonly fields and then builds an array of all five in ordinal order. values() copies that array into a fresh array of length 5 with arraycopy_fast, and a set of public getter properties each return one of the fields. In Ifc2x3 the fields are dbr through dbv. In Ifc4 they are dbx, dby, dbz, dca and dcb. In both, the array is a. None of these names says what it holds, and it is unclear why they were chosen.

The work is readability only. I will rename each field after the constant it holds: flatOval, rectangular, round, userDefined and notDefined. The array becomes allValues. The same five names go into both editions. The two classes are separate nested types, so identical private names do not clash. Using the same names also makes it obvious that the lists line up, which the Ifc4 comment already states. The other enum classes I am touching, such as IfcCoveringTypeEnum, IfcDataOriginEnum and IfcAirToAirHeatRecoveryTypeEnum, get the same treatment: lower camel case of the constant name, and allValues for the array. Keeping one pattern across them matters more than any one choice.

I considered going further, for example deriving the copy length in values() from the array instead of the literal 5, or restructuring the setup. I am not doing either here. The existing comments explain how the order of the constructor calls fixes the ordinals and how the fixed length relates to the array. Mixing a behaviour change into a rename would make the rename harder to verify. Today the array holds exactly five entries, so the copy of five is consistent with it. Any change to that logic belongs in its own piece of work. The constructor arguments, the ordinals and the order of the array entries stay exactly as they are, and so does every comment.

Every reference has to move with its field. That means the assignments in the setup method, the array initializer, the arraycopy source in values(), and the return statement in each getter, in both editions. The fields are private, so nothing outside each class can refer to them by name. I should still search the project for dbr, dbx and a used through reflection or serialization helpers, since a string lookup would break silently. Probably there is none, but it needs a look. A local name could clash with a keyword or with an inherited member. round is not a C# keyword, and I don't expect java.lang.Enum to expose members with these names, though a compile will confirm it.

One edge case is the getter bodies. Each has to return the field matching its constant, and a mix-up would compile cleanly while returning the wrong value. So I will check every getter against the constant name of the field it returns, not only that it builds.

A test should pin down behaviour that the rename must not disturb. For each edition, it should check that values() returns five constants in the order FLATOVAL, RECTANGULAR, ROUND, USERDEFINED, NOTDEFINED. It should check that each constant's name() and ordinal() match. It should check that each public property returns the same instance as the matching element of values(). It should also check that the Ifc2x3 and Ifc4 constants with equal names are still distinct objects.